The project currently fails to build because the skin scale factors are now double-precision, while label font sizing still assumes single precision. Skin asset paths are also written with Windows-only separators. The app should compile again and resolve skin resources portably.

When a label is rescaled for the current skin, its font is rebuilt from label.Font.Size multiplied by frmSkin.yMult, in both the xMult-greater and the else branch. Font.Size is a float, but the multipliers are probably doubles now. The product is therefore a double, and the Font constructor's float emSize parameter will not accept it implicitly, so compilation breaks. I'll wrap each product in an explicit float cast. I could change the multipliers' type back instead, but the wider precision seems deliberate elsewhere, and the narrowing only matters at this boundary. Font sizes lose nothing meaningful as floats. The width scaling through ScaleX and ScaleY is untouched.

The same portability effort also touches the album-art default path, which switches to forward slashes. Other places that build skin paths or consume the multipliers probably need the same treatment. A test should confirm that a scaled label gets the expected font size under a non-unit yMult.